The explorer tree control assumes Windows paths throughout. On a system whose directory separator is "/" and whose only drive root is "/", it cannot find or select a directory from a path. It splits and trims on a hard-coded backslash. It derives each drive's identifier from the first two characters of the root. The root node also starts out showing a placeholder instead of its real children. Navigating to a path such as "/home/user" should expand and select the matching nodes, and Windows paths like "C:\Data\Sub" should keep working as before.

UpdateTreeView splits the remaining path on a literal '\\'. The prefix helper that picks a starting node trims '\\' from both ends of the path before falling back to MyCompNode. When drives are added, DriveID is set to strDrive.Substring(0, 2), so "C:\" gives "C:". On a "/" root that substring is wrong: it takes two characters from a one-character string. A path like "/home/user" also never splits into segments. Beyond that, the root node gets expanded while still holding the placeholder that My Computer starts with, so its real children are not there when the first walk happens.

I want to use Path.DirectorySeparatorChar for the split and the trim chars. I also want DriveID to be the drive root with trailing separators trimmed, so "C:\" still gives "C:" and "/" gives "". The subtle part is the fallback trim. Trimming both ends would strip the leading "/". That throws away the empty first segment, which is what matches the "" DriveID. So I switch to TrimEnd: the first split segment of "/home/user" is "", and it matches the root drive.

On Windows the drive-relative paths reaching that point should not begin with a separator, so I expect TrimEnd to behave like Trim there, though a UNC-style input may be worth a check. For the root, I call ExploreNode(RootNode) before adding it and expanding it, so its children exist before the first, event-suppressed selection. Other places in the file that may still hard-code '\\' should probably get a look as well.

Tests should pin down three things. The DriveID for "C:\" stays "C:", and for "/" it is "". Navigating to "C:\Data\Sub" still selects the Sub node. Navigating to "/home/user" under a "/" root selects the right node. Also check that "/" alone resolves to the root drive, and that an unmatched segment selects nothing.